The plugin has no Operator balance change, so nothing covers the Operator's FIREWALL utility. When FIREWALL is used but neither blocks a projectile nor deals any damage, the player still pays the full cooldown. We want an unused FIREWALL to give back half its cooldown once its shield is gone, and nothing back when it did block or hit. The skill description should say so, and the change should follow the usual Operator/Utility config switch. The made-up game fixture that the tests build on needs the FIREWALL skill and its shield projectile so that this behaviour can be tested.

MadeUpGame is the fake catalog the tests run against. It registers skill defs through SkillCatalog.SetSkillDefs and projectile prefabs through ProjectileCatalog.SetProjectilePrefabs. Mage, Engi, Loader, Toolbot, Treebot and Croco content is there, but nothing for the Operator. The new Operator tests give a body's GenericSkill the FIREWALL skill def. They run ChargeShield enter and exit with releaseFiresShield set, then instantiate the shield prefab and call Start on its ProjectileController. The fixture therefore has to expose both a Firewall SkillDef and a FirewallShield prefab.

I add a Firewall field next to the other skill defs and build it with the existing Skill helper. I give it the name token DRONETECH_UTILITY_ALT_NAME and a base cooldown of 12f. The number matters because the refund test expects rechargeStopwatch to reach 6f, half of 12. I append it to the SetSkillDefs array so that catalog lookups find it the same way they find the others. I'm not setting an activationState the way CarbonizerBeam does, because the tests drive ChargeShield by hand and don't go through the skill's state machine.

The shield is a prefab named "ShieldProjectile50" built with the existing Prefab helper, carrying ProjectileController and ProjectileShield. The production hooks attach to ProjectileController.Start and OnDestroy, and through IL to ProjectileShield.BlockProjectile, and the test takes the ProjectileShield component off the spawned shield. Both components are required. The prefab goes into SetProjectilePrefabs with the other projectiles. I'm only probably right that the real code tells a FIREWALL shield apart by prefab name or by index. Whatever it uses, it has to match "ShieldProjectile50", so I still need to check what OperatorChanges keys on.

The tests should pin down three things. An unused shield restores exactly half of 12 once it is destroyed, and nothing before that. A shield that blocked a projectile, or that was the inflictor of damage, restores nothing. With the utility switch off, nothing is refunded and the game's own description text is kept. The fixture change itself doesn't alter any existing field or registration. It only appends to the field lists and to the two catalog arrays.